In the bridge setup of ParallaxBridge, the local flag named is_bridge_closed actually holds whether the bridge is open. It feeds isOpened and is checked against false to show the closed sprite. The misleading name invites mistakes, so the flag should read as what it holds, with no change in behaviour.

Right now the local boolean is set from LevelManager.Instance.isAllLevelsPassed() for the final bridge (next_collection_id == 0). For any other bridge it comes from isCollectionOpened(next_collection_id). It is then assigned straight to isOpened, and when it equals false the code shows textureClosed and disables the button. So true means opened, but the variable is called is_bridge_closed. Anyone reading "is_bridge_closed == false" would likely think it is the open branch, when it is really the closed one. Nothing is wrong at runtime. The bug is only in how the code reads.

I will simply rename the variable to is_bridge_opened. I will not flip its meaning and negate the places that use it, because every consumer, including isOpened and the existing comments, already thinks in terms of "opened". Nothing outside this method uses the name. There is no logic change to test, but a check that a bridge to an opened collection stays enabled, and a locked one shows textureClosed, would guard the behaviour.